The wideband RF-to-IF flatness compensator only loads the standard correction tables for bands 0 through 6. When the external mixer route is selected, for example ExMxBandX1, the Band7 flatness table is never read, so those measurements get no RF-to-IF flatness correction. External mixer bands should take their correction from the Band7 table, just as internal bands use their own tables.

The loader loop that fills the correction slots runs a hard-coded count from 0 to under 7. Its comment says only slots 0 to 6 are loaded, so slot 7 is never filled from "WBDIFRfToIfFlatness_Band7". I will bound the loop with a named standard band count so that slot 7, the external mixer bands' slot, loads too, and update the comment to match. I am not adding a special case for the external mixer, because the table naming already follows the slot index. Whether the constant is 8 and is defined once needs checking. I also need to check that the mapping from a route such as ExMxBandX1 to a slot really lands on slot 7, and that the correctionValues array is at least that long.

The test writes a single point to the Band7 cal file: 4 GHz, one term, 0.5 dB. It then applies at 5.1 GHz on ExMxBandX1 and expects Apply to succeed and RfIfCorrection[2] to equal 0.5. This is a flat single-point table, so extrapolation beyond 4 GHz should hold the value. The test empties the cal file in finally so other tests do not pick up the value.